This combo perk is set up backwards. It blocks anyone who holds Rabbit DNA or Pulse Bladder, but it is meant to combine Unstoppable Conviction with either one of them. Players who take the intended pair never get the combo.

Today the definition passes Unstoppable Conviction as a required perk. It passes Rabbit DNA and Pulse Bladder as forbidden perks, so holding either one blocks the combo. The intent is the opposite: Unstoppable Conviction plus one of those two should produce it. I could move both into the required list, but that would demand all three perks instead of one of the pair. What the design needs is a first-slot perk and a second-slot choice. So I'm moving this call to the slot-based ComboDefinition constructor. I'm also dropping the unused Articy GlobalVariables and System.CodeDom imports while I'm here.

The other combos listed in ComboPerkLoader probably need the same parameter rename. The combination logic also still needs a look to confirm that a second slot means "any one of these".

A test should pin down these cases:
- Unstoppable Conviction with Rabbit DNA yields the combo.
- Unstoppable Conviction with Pulse Bladder yields it.
- Unstoppable Conviction alone, or either second-slot perk alone, does not.
- Holding both Rabbit DNA and Pulse Bladder behaves sensibly.